The NuGet V2 OData JSON output is malformed in two places. The single-property results response leaves its results array and enclosing objects unclosed, and it puts no commas between entries. Date values come out in a form that loses the escaped-slash "\/Date(...)\/" shape. Clients parsing these feed responses need valid JSON with dates in that exact form.

The method that writes one property per package opens the results array and objects with {"d":{"results":[ and writes one {…} per package that has the property. It never closes those three structures, and entries sit next to each other with no comma, so any response with two or more hits is invalid JSON, and every response is unterminated. My fix tracks whether an entry has already been written, based on entries actually emitted rather than on packages looked at. That way packages where TryGetProperty returns null don't produce leading or doubled commas. After the loop I close with ]}}. An empty or all-null sequence then yields {"d":{"results":[]}}.

In WriteProperty, the DateTime branch builds "\/Date(ms+0)\/" and passes it through HttpUtility.JavaScriptStringEncode with quoting. The encoder probably escapes the backslashes, which turns \/ into \\/. The comment claims the escapes survive, but they probably don't. The string holds only digits, a possible minus sign and fixed characters, so it needs no encoding, and I write it directly with literal surrounding quotes. Tests should check that several matching packages produce comma-separated entries inside properly closed JSON. They should check that skipped packages add no stray commas, that empty input gives an empty array, and that 1970-01-02 serializes exactly as "\/Date(86400000+0)\/".